The guard methods `CanDoHistogramme` and `CanDoGraphDistribution` build their answer in a local named `res`. The name says nothing about what is being checked, so the code is harder to read. I want clearer names, with the behaviour of both methods left exactly as it is.

Both predicates start with a false flag. They look at the form view models of the current `ImageIRViewModel` and set the flag to true when one of them casts to `SurfaceViewModel` (for the histogram) or to `PolylineViewModel` (for the distribution graph). Then they return the flag. The only problem is the name `res`: in each method it hides what "true" means. I am renaming it to `surfaceVisible` and `polylineVisible` to match the condition each one checks. The names probably come from the visibility checks in the part of the loop I am not changing.

I could collapse each loop into an early `return true` or a LINQ `Any`, which would drop the local altogether. I am not doing that. I want this to be a pure rename, so that it is plainly the same in behaviour and easy to review. A rename can't change the result, so the existing expectations still apply. A test should check that each command is enabled only when the matching shape type is present, and disabled when there is no image or no matching shape.